When an arrest completes, the arresting officer stays at the scene patrolling around the cuffed subject for the whole custody hold. The officer only leaves when the hold ends or the narcotics case is solved. For long holds, that pulls a uniform off its normal duties for hours of game time. It looks unnatural, and it leaves one less officer on the streets.

The officer should guard the scene for a short, configurable number of minutes and then return to its own patrol. The subject should stay restrained at the scene until the hold ends, as it does today.

Today each completed arrest queues a Posted record with the subject, the enforcer (null for a self-arrest), the guard location and a HoldUntil in game hours. HoldUntil is at least 0.25 hours, or ArrestHoldHours if that is larger. TickPosted re-applies SetRestrained on the subject every tick, and about every 20 seconds it re-applies the enforcer's patrol of the scene. The only exits are the hold elapsing or NarcCase being solved, so the enforcer is tied to the scene for the full hold. That is the source of the complaint.

I want a separate, shorter guard deadline. When a Posted record is created, I'll also store GuardUntil as the current game hours plus ArrestGuardMinutes divided by 60. ArrestGuardMinutes is a new config value that has to be added to NarcoticsConfig alongside ArrestHoldHours. In TickPosted, right after the restraint is re-held, I check whether the enforcer is non-null and NowHours has reached GuardUntil. If so, I log it, call Herd.Release on the enforcer and null the field. The existing patrol block already checks p.Enforcer != null, so it naturally stops. The subject keeps getting re-restrained every tick until HoldUntil.

I use Herd.Release rather than just dropping the reference, because the patrol works through a pinned goal with priority forced to 100000. Without releasing that pin, the officer would keep walking the scene. Release does nothing for a mover with no pin, so calling it is harmless. Self-arrests have a null enforcer and skip the check. If ArrestGuardMinutes is zero, the guard ends on the first tick. If it is longer than the hold, the hold ending governs as before, but I should check that the end-of-hold path also releases the officer's pin.

I'm also making AdjacentWalkable internal, presumably so another file can pick a standing node beside a scene node. A test should confirm that after the guard window the officer's pin is gone and the officer wanders off, while the subject stays restrained until HoldUntil.